When applying patch files to the local database, the loader can leave the database connection open if something fails partway through. It also refuses to read patch files that are read-only or already open elsewhere. Reading patch files should work in those cases, and failures should not leak the connection.

Right now the method that applies the files in m_sFiles opens an IDbConnection from DBFactory, loops over the files, and calls conn.Close() only at the very end. Any exception thrown inside the loop skips that call, so the connection stays open. Separately, the patch file is opened with new FileStream(FileAndPath, FileMode.Open). With no access argument, that asks for read/write access, which probably fails on read-only files or on files another process holds for reading, even though we only ever read from it.

I'll wrap the body after conn.Open() in try/finally and close in the finally block. I'm choosing this over a using block because it leaves the existing return true and the loop untouched, and it keeps the explicit Close. The indentation inside stays as it is, to keep the change small. Both patch readers, this one and the byte-array reader in the other file, get FileAccess.Read. The oFile and oReader streams here still deserve a look, since they may not be disposed on error either. A test should open a read-only patch file successfully, and should check that a failing file still leaves the connection closed.